Generated levels never use the last layout cell, 63. At the top level, 13 non-pawn pieces must fit alongside 3 pawns, and the back rows have one cell too few for that. Every cell of the layout should be usable.

Here `maxIndex` is `m_PrecalcLevel.Length - 1`, and `Random.Next` excludes its upper bound. So pawns (type 1, which get `maxIndex - 1`) draw from indexes 32..61. The other types draw from 48..62, starting at row 6 via `minIndex + 2 * 8`. Cell 63 is never picked, and 62 is never picked for pawns. Rows 6 and 7 therefore offer only 15 cells for the 13 non-pawn pieces of level 11, and pawns can take some of those same cells. The fix is to drop the `- 1` and set `maxIndex` to `m_PrecalcLevel.Length`. That widens pawns to 32..62 and the others to 48..63.

I keep the pawn offset so that pawns still stay off the final cell. I considered widening the row start for the other types instead, but that would change where they may appear. The comment needs rewriting to match the new ranges. I should still check that the placement loop is bounded when cells are scarce. A test should build level 11 repeatedly and assert that every piece gets a distinct in-range cell, with index 63 occurring.